The ATL module globals `_AtlComModule` and `_AtlBaseModule` come from memory that is not cleared. Every field except the size that the module constructor writes starts out as leftover heap data. ATL code expects these globals to begin zeroed, like native statics, so they need to be fully zeroed before the size is written.

Right now `_AtlComModule` and `_AtlBaseModule` are allocated with `Marshal.AllocHGlobal` (40 and 56 bytes). That call does not clear the memory. The static constructor `Module1()` then writes the size into the first int (for example 40 for the COM module). Everything after that size is undefined, while the ATL initialisation that reads these structures probably assumes zero-filled state. I want the memory zeroed when it is allocated. So I'll use `HeapAlloc(GetProcessHeap(), 8u, size)`, where flag 8 is HEAP_ZERO_MEMORY. I could keep `AllocHGlobal` and clear the block by hand afterwards, but that adds a second step and a chance to get the length wrong. The zeroing flag does it in the same call.

I need to check that `HeapAlloc` and `GetProcessHeap` are already declared for this class. I also need to check whether anything frees these blocks with `Marshal.FreeHGlobal`, since that would no longer match the allocator. The comments move to match: the constructor no longer claims to build the globals. I'll also describe what `awh` does. A test should read every byte past the size field right after static initialisation and expect zero.